The graph control has several visible faults. Lines are drawn absurdly thick, both normal and selected. The Y-axis label sits at an odd angle and far from the axis. Moving a point's mark updates only the marker on screen, so the point's stored value stays stale. Vertical snapping lands slightly off the grid whenever the bottom margin isn't the hard-coded value. Each time the mark list is rebuilt, the old mark controls are left alive. I want thin lines, an upright and correctly placed Y label, point values that follow their marks, accurate Y snapping, and no leaked mark controls.

Several small faults in this control add up to a graph that looks wrong and slowly leaks. The constructor creates `_penGraph` and `_penLineSelected` with a width of 60, so every data line is a thick band. The default one-pixel pen is what I want, matching `_penConstantLine`. The Y-label drawing translates by `yLabelHeight + 230` and `yLabelWidth / 230`, which pushes the text far off and barely centres it. It then rotates by 65 degrees, which leaves vertical text tilted. I read the intent as a small inset, centring on half the label width, and a half-turn so the vertical string format reads along the axis. So 2.0 for both constants and 180 for the rotation.

The method that places a point computes `fValue` and moves `markToSet.Center`, but it never writes the value back into `_points[pointIndex]`. Anything that later reads the points, such as redraws, tooltips or callers reading the data, still sees the old position. The mark and its point drift apart. I copy the `GraphPoint` out, set its `Value`, and assign it back. The copy-modify-store form matters because `GraphPoint` is probably a struct, so changing the indexer result in place would not compile or would be lost.

When the mark list is replaced, each old control is removed from `Controls` but nothing else happens. The `MouseUp`, `MouseDown`, `MouseMove` and `MouseHover` handlers still point back at the graph, and the window handles are never released. Repeated rebuilds therefore pile up undisposed controls. I unsubscribe the same four handlers and call `Dispose` after removing each control. Unsubscribing with a freshly constructed delegate works, because delegate equality compares the target and the method. I should check where marks are created to confirm that exactly these four events, and no others, are hooked.

The Y-snap routine hard-codes 15 as the bottom offset both when counting steps and when converting back to a pixel position. The rest of the layout probably uses `MARGIN_BOTTOM`. If the two differ, snapped marks sit off the grid lines, so both uses should refer to the constant.

Tests should pin down several things:
- After setting a point, `_points` holds the new X and Y.
- Rebuilding the marks leaves only the new controls, and the old ones report as disposed.
- A snapped Y lands exactly on `ToYCoordinate` of a multiple of the snap distance.
- The line pens have width 1.

The label placement is easiest to confirm visually.